Both Update overloads in the Jigsaw frame-timing code compute the frame's accumulated time through a throwaway temporary and a separately declared variable. This adds noise around a subtle timing loop. The logic should read directly, with no change in how leftover milliseconds are carried.

Each Update overload adds timems to lastframeexcess, stores the sum in actualmsgameticks, then copies it into excess. The first overload even declares excess on its own line before assigning it. actualmsgameticks is never read again, so it only hides what the loop works on. I'll initialise excess directly from timems + lastframeexcess in both overloads. The arithmetic and the "> 5" loop condition stay exactly as they are, so a remainder of exactly 5 ms is still carried over rather than run, as the existing comment says. The menuselect out parameter is still set to 0 first.

I'm not restructuring the loop or merging the two overloads. That would risk behaviour changes in step timing. This is purely a readability cleanup. The same kind of tidying fits elsewhere: an unused Random in a Draw method and a needless retval temporary in ConvertToTimeString. A test should pin down that the leftover excess carried between frames is unchanged for inputs around the 5 ms boundary.